When a player's account nickname is missing, the hands played meanwhile are held back. Once the nickname gets set, those hands should appear on the live board and in the HUD at once, without waiting for some later event or a restart.

Today HostJobs resolves LiveSessionService only to construct it and discards the reference. It wires seating changes to the overlay and folder imports to the seating service, but nothing reacts when the nickname is fixed. So the held hands probably get stored once AccountNicknameService changes, yet the live session and the overlay keep showing the old state until something else triggers a reload. I keep the LiveSessionService reference and subscribe to AccountNicknameService.Changed. The handler calls live.Refresh() and then overlay.RefreshAll(), so the HUD reads what the session has just reloaded.

I wrap the handler in Post, like the import handler, because Changed may fire off the UI thread. I should still check whether Changed fires before or after the held hands are actually written. If it fires first, the refresh would read stale data. A test should set a nickname while hands are held and assert that the session and overlay show them.